WorkOrder.WorkOrderID is stored as a string, even though it is an integer key everywhere it gets used. Every caller has to convert it back with Convert.ToInt32 before handing it to data access, comparing it, or adding it to ID lists. That scatters conversions through the barcoding and shipping code. Callers should be able to use the ID as an integer directly.

Today the readers that build WorkOrder objects store the ID as a string, using reader["WorkOrderID"].ToString(). Each consumer then turns it back into an int. In the returned-unit code here, that happens when filling oUndoData.WorkOrderID and when calling m_oBDA.UpdateWorkOrderReturnedUnit. The rework form, the shipping list filters and the grid matching do the same. Keeping it a string only adds round-trips. A value that doesn't parse would fail at each use site rather than once at load. I'm changing the property to int and converting once in the readers with Convert.ToInt32(reader["WorkOrderID"]). Adding an int-typed sibling property would leave both representations to drift apart, so I'm not doing that.

Once the type changes, the compiler still accepts every remaining Convert.ToInt32(m_oWorkOrder.WorkOrderID) call site. Each one gets reduced to the plain property. Any place that used the ID as a string needs a look, for example concatenation or display, where int.ToString() behaves the same. The DBNull guards in the readers stay, so an order with a null ID now ends up with 0 instead of null. That is worth checking wherever ID 0 could be mistaken for a real order. A test should load a work order from the reader and confirm that the ID is the database integer. It should also confirm that the undo data and UpdateWorkOrderReturnedUnit receive that same integer.